Several report enumerations get their values from declaration order, and that order does not match the indexes of the dialog boxes they mirror. The embankment load type, building damage mode, map source and jack type therefore can be read or written wrongly. Each member should carry the index its box uses, so stored and compared values agree with the UI.

Right now EEmbankmentLoadType, BuildingDamageAnalysisMode_enum, TopoMapType and enumJackType have no explicit values. VB numbers members from zero in the order they are declared. That makes AREMA 0 where the embankment box treats 0 as one way, and it makes Damage_From3D 1 where the box means the design section. GMP and MechanicalJack come out as 0, but their boxes list them at 1. Any code that casts a combo index to these enums, or stores them as integers, gets the wrong member. Reordering the members would fix some cases, but it cannot produce a lone member valued 1, and it is fragile. Explicit assignments with a short comment naming the box's indexes are clearer.

The surcharge distribution enum elsewhere gets the same treatment, with AREMA set to 8. I still need to check whether any callers depend on the old implicit values, for example saved files or Select Case on raw integers. A test should round-trip each box index through its enum and assert the expected member.